The IRawContent interface spells out the full namespace path IxlaVo.AspNetCore.Services.RawContent.RawContent every time it uses RawContent, across GetContents, Search, Get and AddOrUpdate. This makes the signatures long and hard to scan. They should use the plain RawContent type name, and the contract and behaviour should stay the same.

Every member of IRawContent that deals in content names it as IxlaVo.AspNetCore.Services.RawContent.RawContent. That covers both GetContents overloads, Search, both Get overloads and AddOrUpdate. Other types in the same interface, such as RawHtmlElement and IManagedPageInjector, are already written by their short names, so the long form is probably there because something once made the short name ambiguous, perhaps the namespace segment RawContent clashing with the class of the same name. Before I shorten anything, I need to confirm that RawContent resolves to the class in this file's namespace and usings, and not to a namespace.

The fix is just to write the short name in each signature. I considered adding a using alias, but that would be extra ceremony when the plain name should already resolve. The signatures and nullability stay the same, so implementers and callers need no changes. The real check is that the project still compiles and that implementations of IRawContent still satisfy the interface. No new behavioural test is needed.